The ExchangeRate in the currency exchange config is stored as a whole number, so fractional rates get truncated. Money costs are divided by this rate and rounded up, so the rate needs to keep its fractional value for players to be charged the correct amount.

Right now the config class keeps ExchangeRate as an int, serialized as protobuf field 2 with TwosComplement (varint) encoding. LogicBlockCharacterBase.CalcRealMoneyByCostInfo divides a cost by this rate and rounds the result up. An int rate cannot hold a fractional value, and dividing by an int probably also produces integer arithmetic before the rounding ever happens. So I'm changing the backing field and the property to float, and I'll leave a comment saying how the value is consumed.

Changing only the C# type isn't enough. A float can't use TwosComplement, so the data format becomes FixedSize, which is a 32-bit fixed encoding. That changes the wire type of field 2, which means the config data has to be regenerated with the same encoding, or old int-encoded payloads will fail to read correctly. Any callers that assumed an int, including CalcRealMoneyByCostInfo, still need a look to confirm the division is done in floating point before rounding up. A zero rate is also worth checking. A test should deserialize a fractional rate such as 1.5 and check that a cost divided by it rounds up as expected.